When the stats address answers with an HTTP error page, say a 501 from a plain web server, the stats client treats it as a real gateway answer because only network failures count as errors. The stats start should instead count this as a failed start, with "GetIdleServer is error" logged, no "GetIdleServer is ok", and no exception from reading an HTML page as server data.

Each UnityWebRequest call in this client checks only request.isNetworkError after Send. A reply that arrives fine at the network level but carries an error status, such as a 501 with an HTML body, goes to the else branch and is handled as a valid answer. That is where the bogus "ok" and likely a parse exception come from. Checking isHttpError next to isNetworkError in every request (the two idle-server lookups, the two later requests and the Post) puts status errors on the same path as network errors. I prefer that to checking response codes by hand.

In the first idle-server lookup, the error branch only logs today, so the caller may never hear of the failure. I call action(false) there and yield break so nothing below it runs. In the second lookup I also call action(false), then Time.Start(), which probably restarts a retry timer; the name Time is unclear and needs a look. For the Post, an HTTP error now yields OutputVo(800), so the OutputVo comment should say 800 also covers HTTP error status. A test should stand up a listener on the stats address that answers 501 with an HTML page. It should then expect "StatsRestClient Check Fail - IdleServer is empty" and "GetIdleServer is error", with no "GetIdleServer is ok" and no "Exception" in the log.